The data-access code is spread across top-level namespaces such as DataRabbit.Core and DataRabbit.ORM, while the new ORM, schema and relation pieces live under DataRabbit.DBAccessing. The filter tree should move under the DataRabbit.DBAccessing namespace so the library has one consistent layout that callers can import.

The filter-tree class currently lives in DataRabbit.ORM and imports DataRabbit.Core. Its GetBooleanExpression signature also names DataRabbit.Core.IDataElementFactory by its fully qualified name. The class does not change in behaviour. It keeps the filter mapping and the logic expression, and it still returns null, not an empty string, when either part is missing. What needs fixing is its location. The new CommandCreator and OrmAccesser sit under DataRabbit.DBAccessing.ORM and BaseSchemaAccesser under Schema, and CommandCreator and OrmAccesser take IFilterTree, so this class has to move with them.

I'll rename the namespace to DataRabbit.DBAccessing.ORM and change the using to DataRabbit.DBAccessing.Core. In the method signature I'll update the fully qualified factory type instead of shortening it, which keeps the edit small. Filter gets the same rename. Other callers that still use the old namespaces need to be found and updated. A test should build a tree, call GetBooleanExpression through a factory from the new namespace, and confirm that a missing mapping or expression still returns null.